O365OrganizationsController needs the partner's reseller relationship invitation link, meaning the URL a customer follows to take the partner as its reseller. The Microsoft Azure transaction contract has no way to ask for it, so the controller cannot be built against that contract. Make the invitation obtainable through that contract.

The IMicrosoftAzureTransaction interface ends with GetAzureSpendings, which is scoped by server role id. It has nothing for Office 365, yet the controller calls GetMicrosoftO365ResellerRelationshipUrl on this transaction and passes an instance URL. I am adding that member with the name and signature the controller already uses, so the call site needs no edits. It returns an O365ResellerRelationshipUrlDto, so the interface file needs a using for the Office365 models namespace. I could have moved the call to the Office 365 organization interface. That would change the controller's dependency, and the controller treats this as a partner-account Microsoft service.

The implementing class also has to exist. It answers with the instance URL plus "?invType=ResellerRelationship". When the instance URL is empty it returns NotFound ("no Office 365 server"). The Azure members belong to the public-cloud area, and until that work lands they answer 501. Tests should pin down the exact query string appended, the NotFound result for both null and empty input, and that the other members still report not implemented.